The host currently hands Main two empty placeholder objects named Player1 and Player2 instead of the real player prefabs, so the game starts without working players. Main should receive instances of the Prefabs/Player1 and Prefabs/Player2 assets, keeping their names and their prefab active state (the second player starts inactive). The players also must not wake before Main, because their startup depends on game state that Main's initialization sets up.

Right now the setup creates "Main" inactive and adds the main component with p1 and p2 set to bare new GameObjects, then adds the GameObjectManager with its PrefabDatabase and activates Main. I want the real prefabs loaded through Engine.LoadAsset and instantiated. The catch is ordering. Main's fields need the player references before Main activates, so I cannot instantiate the players afterwards. But instantiating them directly would run their OnEnable at once, before Main's Awake has built the game state they read. So I instantiate both under a temporary "Players" holder that starts inactive. That gives me live references without waking anything. After mainObject.SetActive(true), I unparent them to the scene root, which wakes them in the right order, and then destroy the holder. I rename them to "Player1" and "Player2" so the "(Clone)" suffix goes away. I also need an Object alias for UnityEngine.Object, because with System in scope the bare name is ambiguous.

Because of this ordering, players may spawn pooled objects the moment they are enabled. That is probably why the pool status table now has to exist in the InitializeGameObjectPool constructor. If a player prefab is inactive itself, unparenting leaves it inactive, which matches the prefab. Destroy is deferred, but the holder is already empty by then. A test should check that Main's p1 and p2 are these named instances at the root, with prefab active states. It should also check that their OnEnable ran after Main's Awake, and that no "Players" object remains.